Every test fixture has to reset the game's static state by hand before loading "Splash", for example the run flag on Premenu, the level-edit and completion flags, the skybox number, the object list, and the menu and ad flags. Tests are brittle and easy to get wrong. A fresh world should start from clean defaults, so tests set only what they actually vary.

Right now each fixture calls World.Fresh() and then assigns a run of statics itself. In EditorTests that means setting Premenu.runWithOutStop to true, clearing prevCreated.lvledit and GameController.isLevelCompleted, setting Menu.skyboxnumber to 0 and clearing MainView.allobjs. The other test classes reset page indices, multiplayer and daily flags, help and ad state the same way. Any test that forgets one of these inherits state left behind by an earlier test. The network test leans on this directly: its wait loop runs while Premenu.runWithOutStop stays true, up to 150 iterations.

I'll make World.Fresh() own these resets so that every test starts from the same baseline, and then delete the per-test assignments. Fixtures keep only the values they really tune, such as Menu.lvldistance, savepoint, levelscores and PayToPlay. One alternative is a shared helper in each test class, but that repeats the problem in a new place. The key thing to pin down is that runWithOutStop comes back true after Fresh(), because the splash loop and SplashLoadsTheMenuAfterFourSeconds depend on it. World.Fresh() still needs a look to confirm it resets every flag listed here.